The main screen has no way to get to the mailbox. Letters that NPCs send to the player according to their level cannot be opened from the main panel, so mail quests can never be read, accepted, declined or deleted. The operation area needs a mailbox button that opens the mailbox with the current letters listed.

MainPanelView looks up its buttons by path under Top and Operation and wires each one to a UiManager init method in EventBind: HeadBtn, WhiteToBtn and TalentBtn all work this way. Nothing references a mail button, so the mailbox panel is unreachable from the main screen. UiManager is getting an InitMailBoxPanel method. It opens the MailBoxPanel, adds the letters whose MinLv and MaxLv bounds match the player's level (skipping ones already in maildata), saves the account, and refreshes the list. The view only has to expose a MailBtn field, find it at "Operation/MailBtn", and attach that method as the listener, just like its neighbours. Routing it through MainPanelCtrl's opt switch would be wrong, because that switch handles context actions near NPCs, and the mailbox should open from anywhere.

The scene has to contain a MailBtn under Operation. Otherwise Find returns null and GetComponent throws. A test should click Canvas/MainPanel/Operation/MailBtn and then check that maildata gets the level-appropriate letters, that the list shows them as unread, and that opening the box a second time adds no duplicates.